Saving and loading beam data (SLJBZJB and the related beam records) goes through late-bound calls named just "Write" and "Read" on the stream object. These depend on overload resolution and on the Snow.Extensions import, so the byte width of each field is not fixed. Each field should be written and read at its explicit width so that files round-trip reliably.

Right now SLJBZJB.Write passes m_sl (a ushort) and m_jb (a byte) to Interaction.CallByName under the bare name "Write". Which overload runs then depends on late-binding resolution over the boxed value. Read is worse: it calls a parameterless "Read" and converts the result with ToUShort or ToByte. That call cannot know how many bytes to take, so it probably depends on something reached through Snow.Extensions. The fix is to name the width-specific members instead: WriteUInt16/ReadUInt16 for m_sl and WriteByte/ReadByte for m_jb. The Snow.Extensions import then has no use here, and I drop it.

The same pattern sits in YaoJin, LaJin and JieMian. For JieMian, m_heigth is converted with ToUInteger, so it maps to UInt32. All of them need the same treatment, and the Steel types' late calls need a look too. The write and read order must stay mirrored: count, grade, then m_zj via ZJ.Write/ZJ.Read. A test should write an SLJBZJB through a BinaryWriter and read it back through a BinaryReader. It should check the field values and that the stream length is two bytes plus one plus whatever ZJ writes.